The delivery order create view model, like many other sales and HR view models, carries using directives it no longer uses. These include inventory item namespaces, the sales services namespace, inventory views, and several static enum imports. The clutter hides the file's real dependencies and couples it to modules it never touches. The unused imports should be removed without changing behaviour.

The file lives in DaltaLio.ViewModels.Sales.DeliveryOrder.Create. It imports DaltaLio.Models.Inventory.Item, DaltaLio.Services.Sales, DaltaLio.ViewModels.Inventory.Item and DaltaLio.Views.Inventory. It also has static imports of BottomsheetEnum, CreateSalesModalPageEnum and StringResourceEnum. As far as I can tell the class body no longer references any of them, probably because earlier work moved item picking and bottom sheets elsewhere. I'll drop those seven directives. I'll keep the ones the code still leans on: the sales and delivery order models, RestApiClient, the common view models and views, Xamarin.Forms, and the static NavigationMenuEnum import.

The main risk is a removed namespace still being needed, for example an extension method or an unqualified enum member from one of the static imports. The only real test is that the project compiles cleanly and the delivery order create screen still opens and saves as before. The same cleanup is happening across the quotation, business partner, proforma invoice and HR view models, and new enum files such as ModuleEnum and DetailActionEnum land in Helpers.Enums alongside it. Because the changes are related, I'll build the whole solution rather than just this file.